The production test forms report a failed or aborted test by passing a bare -1 as the status to UpdateTestStatus. This happens on validation failure, on a lost heartbeat, on a socket error and when the operator ends a manual test. The magic number hides what the status means and makes it easy to mistype. Every one of these calls should name the error state explicitly, and the behaviour must not change.

In this form, UpdateTestStatus receives -1 in four places. Two come from the post-validation branches for device 1 and device 2, where bresult is false. Two come from the heartbeat path, where lostheart2 reaching 2 (or the matching check for device 1) means the machine has dropped offline. Other forms use the same literal for the same purpose. That includes the two-WiFi-AP form and the manual test handlers, all of which also pass the boolean argument. The value is really a test state, so I'll cast TestState.Error to int at each call site. Changing UpdateTestStatus's parameter type would spread much further.

The cast only helps if TestState.Error really equals -1. I still need to check the enum, or else every status comparison downstream changes meaning. I won't touch the unawaited heartbeat calls. The comment says the miss counter is reset inside UpdateTestStatus and that this is why the call isn't awaited. A test should confirm that the error path still ends up with the same stored status value as before.